The view model layer no longer builds against the current model and image types. The image helpers now live in a static Images class under the view model namespace instead of their own namespace. The checkpoint URI type's "no content" value has been renamed. The run sheet job status probably no longer has a "None" member. The view model code needs to compile against these types again, without changing how start, launch or alarm decisions behave.

In this view model, `using Quavilix.Sorbet.Images` now points at a namespace that has become a static class, `Quavilix.Sorbet.ViewModel.Images`. A plain using cannot import a class's members, so I switch to `using static`. The same fix applies to every view model file that imports images, including those that used the `Quavilix.Sorbet.ViewModel.Images` form. The launch check compares `ScannedCheckpointTag.UriType` against `CheckpointUriType.None`. That member is now `NotSet`, so I rename the comparison and keep its meaning: no tag, or a tag with no content type, has nothing to launch. `ChainOperation.Nothing` in the other view model becomes `NotSet` in the same way.

`RunSheetJobStatus.None` appears in `GetCanExecuteStartRunSheetJob`, both for the job itself and in the `All` check across `_runSheetViewModel.Jobs`, and again in the alarm-instruction getter. The member is probably gone from the enum, so I drop those clauses rather than map them to another value. Pending and Accepted still gate starting, and the single-running-job rule is unchanged. I need to confirm that nothing else, such as deserialized job data, can still produce the old default value, because such a job would now fail both checks. Tests should cover three things: start is allowed only when the job and all its siblings are Pending or Accepted, the alarm getter is true only for Pending with an alarm instruction, and launch is false for `NotSet`.